The test form's "load test picture" and "unload picture" buttons and the logging checkbox do nothing. I want to load an image file into the color frame view and clear it again without leaking bitmaps. Ticking logging should turn CSV file output on for the pipe deformation code, so I can test measurements offline.

Right now btnLoadTestPic_Click, btnUnloadPic_Click and chkLogging_CheckedChanged are empty, so the test form cannot show a stored picture and the logging checkbox has no effect. Loading should ask for a file through openFileDialog1 and put it into picFrameColor. If I build a Bitmap straight from the file name, GDI+ keeps the file locked as long as the image lives. So I open it in a using block, copy it into a new Bitmap, and let the file-backed one be disposed. Before loading I call the unload handler, so a second load does not leak the earlier image.

Unloading takes the current picFrameColor.Image, sets the box to null first so it never paints a disposed image, and then disposes it. A null image, such as a second unload, is skipped. The logging checkbox sets clsPipeDeform.m_WriteCSVFiles from chkLogging.Checked. I still need to check how that static field is read. A test should load twice and unload twice without exceptions, and the file should stay free to delete while the image is shown.